The pause-menu weight list shows a literal 100 to clients whenever no synced progression view is available yet. That number duplicates a default that the config bindings now take from one shared defaults source, so it can drift if that default changes. The settings-row layout code also names its numeric-vs-choice flag in a way that misdescribes what it means. The display should use the same modifier-weight default as the rest of the plugin, and the code should read clearly, with no change to behaviour.

When a client, not the host, builds the weights page, each modifier row takes its value from View?.Progression.Weight(definition.Id), and falls back to a hardcoded 100 when there is no view. Elsewhere the config bindings are moving to constants on RogueGolfDefaults (BossInterval, AutomaticSkipWeight, ShortRunSelectionFloor and others). A stray literal here could silently disagree with the real default. I'll point the fallback at RogueGolfDefaults.ModifierWeight. I need to confirm that constant exists and equals 100, so the client display doesn't change. I keep the fallback rather than hiding the row, because a placeholder before sync is useful.

In the row renderer, the local `staggered` is really "this row is not an Enum": it chooses minus/plus glyphs over left/right arrows and draws the framed cream value box. I'm renaming it to `numeric`, which matches the comment above it ("Numeric rows get minus and plus steppers"). It's a plain rename with all three uses updated, and the condition row.Kind!=SettingControlKind.Enum stays exactly as it is. That means any non-Enum kind, not just integer rows, still gets steppers. The host-only click guard through NetworkServer.active stays as well.

Neither edit should change behaviour. A useful check is a small assertion that RogueGolfDefaults.ModifierWeight equals the value used when the per-modifier weight configs are bound, so the host's default and the client's placeholder can't diverge. Beyond that, I only need to open the pause menu as a client before the view syncs and see the same numbers as before.